The email service always sends through one hard-coded online mail server, port and SSL mode. Shops that relay mail through their own server, or need another port or no SSL, cannot send mail from the program at all. Let each shop configure its mail server, and keep today's server as the default so existing installs keep working.

Right now the SmtpClient in DbEmailService is built with the host and port fixed twice: once in the constructor and again as the Host and Port properties. EnableSsl is always true. Nothing a shop can set changes where mail goes. I read all three values from the shop settings through Settings.GetString, GetInt and GetBool under keys in an Email section. The defaults are the current host, 587 and true, so a site with no entries behaves exactly as before. I pass the same host and port locals to both the constructor and the properties so the two can never disagree. Credentials and the delivery method stay as they are, and I update the class summary to name the settings.

I still need to check how the settings helpers handle a missing or malformed value, such as a non-numeric port. They should fall back to the default and not throw inside the try block. A test should confirm that the defaults apply when nothing is set, and that configured values for host, port and SSL actually reach the client.